The Act 2015 Export Opportunities task no longer compiles against the current Quaberia core library. The core has renamed its object-type and result values: file and list parameters are now typed as FileValue and ListValue, and failures are reported as ResultCode.Fail. The task also imports namespaces it does not need. The export should build and behave exactly as before, writing act_export_opportunities.xml and flagging failures, so it keeps working alongside the other Act export tasks that are being moved to the same API.

Right now the ExportOpportunities constructor creates OutputFile and FilterFile as QuaberiaObjectType.File and OpportunityCustomFields as QuaberiaObjectType.List. The run method builds its returnFile the same way. There are three failure paths: an exception while reading from ACT!, no connection to Sage ACT!, and the outer catch. Each one sets LastResult to ResultCode.Error, and two of them also increment ErrorCount. The sibling exports (Contacts, Products, and the SageAct2009 ones) use the same enum members and are being updated to FileValue, ListValue and ResultCode.Fail. That strongly suggests the core enums were renamed and the old names no longer resolve.

I'll do a straight rename at every use site rather than add aliases or wrapper helpers, because that is how the other export tasks are being handled. The SageAct2009 variant used FormFieldList for its custom-field list. Here the list was already List, so it maps cleanly to ListValue. I'll also drop the using directives for Quaberia.Core.Wrappers and WeltaFen.Helpers, since they look unused in this file. I should still confirm that nothing here depends on them, because a type that lived there would break the build. The Contacts exports also pick up WeltaFen.Act2016.Helpers. Opportunities probably doesn't need it, but I'll check that the build agrees.

Behaviour has to stay identical. The default file name is unchanged, the log messages and ErrorCount handling are unchanged, and LastResult still marks a failure, only under its new name. For tests, I want a failure when there is no connection to produce ResultCode.Fail. I also want a thrown read error to produce Fail and increment ErrorCount. The returned object and OutputFile should still be of the file type, and the custom-field parameter should be of the list type.